The sulphur remover's combined weight and area (SulphurRemovalWeight and SulphurRemovalArea) leave out units that the chosen process actually sizes. The tail gas unit and the incinerator are reported on their own but never counted in the totals. For a tail-gas-only train, the combined weight comes out as 0 even though the tail gas unit has a real weight. The totals should hold every unit sized for the process, so layout and weight estimates stop under-counting.

Right now the total-sizing switch only adds the inlet scrubber and, for Claus and ClausAndTailGas, the Claus unit. A comment says this is on purpose, and Incineration gets only the scrubber. TailGasUnitOnly falls through with None, so its operating weight and area stay unset. That is why the existing test asserts SulphurRemovalWeight equals 0 while TailGasUnitWeight is greater than 0. The per-unit properties are already computed above this point. They simply never feed the totals.

I will read TailGasUnitWeight and TailGasUnitArea once, before the switch. Claus and ClausAndTailGas can then both add them with no extra branch, on the understanding that ResetSizes leaves the tail gas sizes at 0 for Claus alone. I should confirm that ResetSizes really zeroes them. Incineration adds IncineratorUnitWeight and IncineratorUnitArea to the scrubber. TailGasUnitOnly gets its own case equal to the tail gas sizes, and None keeps adding nothing. Filtering per unit inside each case would duplicate the reads. Relying on unsized units being 0 keeps the sum uniform.

The tail-gas-only test should now expect SulphurRemovalWeight to equal TailGasUnitWeight. A theory over several H2S/CO2 mixes with amine removal should sum the ClausInletScrubber, ClausUnit, TailGasUnit and IncineratorUnit weights and areas. It should assert that the weight sum is greater than 0 and that both sums match the combined properties. That pins the invariant whatever process the inputs select.